The tab strip and the selected-tab content in PackComposerView are wired to builder helpers that no longer line up with the rest of its code-behind. The view should build again and show one button per tab, plus the composer layout for whichever tab is selected.

Right now the ContentControl's ContentTemplate calls BuildTabPage every time SelectedTab changes. The tabs ItemsControl creates a new FuncTemplate around BuildTabsPanel and a new FuncDataTemplate around BuildTabButton each time that part of the layout is built. The code-behind for this view and its neighbours is being reorganised around differently named builders, so these references probably no longer resolve.

For the selected-tab content, I'll point the template at BuildComposerLayout. For the tab strip, I'll set ItemsPanel and ItemTemplate from two reusable members, TabsPanelTemplate and TabTemplate, instead of building inline lambdas. Sharing one template object is fine as long as it still returns a new panel and a new button on every call, never a cached control. I still need to define those two members and check whether anything else calls the old helpers. Tests should check that the view constructs, that each item in Tabs gets its own button with that item as its DataContext, and that changing SelectedTab re-runs the content template.